The string helper's case handling is backwards. Asking for a case-sensitive match against a list of values ignores case, and asking for an insensitive one respects it. IsCaps and IsLowerCase are true for every value. Callers need these checks to mean what their names say.

The list-membership loop passes isCaseSensative straight into String.Compare. That argument is ignoreCase, so the meaning is inverted. The fix is to negate the flag at the call, not to rename the parameter. Renaming would silently flip the meaning for every existing caller.

IsCaps and IsLowerCase compare the value with its upper- or lower-cased copy through CompareTo, passing true. The existing comment says true means ignoring case, so the comparison can never fail. The second argument must be false so that the value has to equal its cased copy exactly. I will leave CompareTo itself alone.

One edge case follows from this: a value with no letters at all, such as digits or an empty string, equals both its upper and lower forms. Both properties will report true for it, which I accept.

Tests should pin down that "ABC" is caps and not lower case, that "abc" is the reverse, and that "Abc" is neither. They should also check that list membership matches a differently cased entry only when the caller asks for insensitivity. Callers of the membership method probably need a look, in case any were written around the inverted flag.